The season showcase should start from a bare, fixed farm, but the generated state still carries whatever cats the normal farm setup gives it. Those stray animals can wander into the captured shots and make them differ from the intended scene. The showcase farm should contain no cats.

SeasonShowcase.Create builds the farm with FarmState.Create(rules,1234,false) and then strips it back. It clears the helpers, and on every cell it removes resources, paths and ground logs before placing the showcase crops. It never touches s.Brain.Cats, so any cats the regular setup adds stay in the scene. That goes against the intent of a scene made the same on every run for the season captures. The fix is to clear s.Brain.Cats right after Helpers.Clear(). I prefer this to adding another flag to FarmState.Create, because the showcase already removes things after creation and that path is used elsewhere.

I should check whether anything else in the brain refers to cats by index and would need clearing too. A scripted run with -seasonShowcase should exit with code 0 and write sixteen season_*.png shots, which pins down that the emptied showcase still runs to completion.